When the application runs under a culture that uses a comma as the decimal separator, decimal fields such as Variation, ETV and HTV are written into the scheme XML as, for example, "12,5" rather than "12.5". Across the data layer, amounts, weights, costs and thresholds end up in the XML in a format that depends on the thread culture. That XML is consumed downstream. Numeric values in the XML should always be written in one culture-independent format, whatever culture the user or server runs under.

The scheme XML builder appends Variation, ETV and HTV by calling item.X.Value.ToString() when the nullable has a value, and writes an empty element when it is null. With no format provider, decimal.ToString uses the current thread culture. The separator therefore changes with the user's or server's locale, and whatever parses this XML later probably expects a dot. The same pattern appears in many other builders in this layer: Overtime, Quantity, CatchWeight, OrdinalValue, ResultEntry, the report thresholds, ContainerSize, Price, Cost and POAmount. Several of them even carry comments noting the culture dependence.

The narrowest fix is to pass CultureInfo.InvariantCulture at each numeric ToString call. I considered switching the thread culture around the whole build, or routing values through a shared helper. Setting the culture has side effects on other formatting, and a helper would change many files in a less obvious way. The explicit provider is local and easy to review. Each affected file needs System.Globalization imported, which I still have to check per file. Where comments describe the old culture-dependent behaviour, I'll rewrite them so they don't contradict the code.

Null handling stays as it is, and non-decimal fields such as IDs and Flags, written via ToString, are left alone here, although int formatting is culture-insensitive for separators anyway. A test should set the current culture to a comma-decimal one such as nb-NO, build the XML for an item whose Variation is 12.5, and assert that "<Variation>12.5</Variation>" appears. It should also check that a null ETV still yields an empty element.